When Ctrl is held, a wheel notch should scroll one page. But if the configured scroll-line count works out to no step (for example, a vertical line count of 0), a page message is still posted. Without Ctrl, a zero step count scrolls nothing. The Ctrl path should behave the same way, and a test should cover it.

In the Ctrl branch of the wheel handler, the code picks SB_PAGEUP or SB_PAGEDOWN from the sign of times: positive gives page up, anything else gives page down. It then calls PostMessageW no matter what. When times is zero, so the line count gives no step, a page down is still posted. The plain path posts nothing in that case. The smallest consistent fix is to post only when times is nonzero. The SendMessage of WM_NULL and the status flag stay as they are, so later flow does not change. I am not changing how the direction is chosen.

The test belongs in the existing wheel test, which already counts posted 0x115 and 0x114 messages. The test needs a real Ctrl press, so the harness has to gain a way to fake the left Ctrl key on the X display. The test should pin two things. First, a -120 notch with Ctrl held posts exactly one "0x115 0x3 0x0", which is a page down. Second, after ScrollLineY is set to 0, a 120 notch posts nothing. The Ctrl release goes in a finally block so later tests are not affected.